The punch-record export supports two orderings, by employee and by date/time. The date/time option is to be dropped so exports always come out grouped by employee, each employee's punches in chronological order. One predictable layout keeps downstream consumers of the file consistent.

Today the `TipoOrdenacaoBatidas` enum has two members, `Funcionario` and `DataHora`. After reading the file, `ExportarBatidas` sorts `linhas` on one of two keys depending on `ordenacao`. For `DataHora` it sorts by `Value`, with `Key` as an ordinal tiebreak. Otherwise it sorts by `Key` ordinally, with `Value` as the tiebreak. Dropping `DataHora` from the enum is cleaner than leaving it defined and ignored, because an ignored member would quietly produce the wrong order for anyone who passes it. With the member gone, the branch collapses to the employee comparison alone.

Any callers that still pass `TipoOrdenacaoBatidas.DataHora` will stop compiling and need updating, probably a UI selector or a settings value. A persisted integer 1 read back into the enum would no longer match a member, though the sort now ignores `ordenacao` anyway. The `ordenacao` parameter is now unused by the sort, and I still need to check whether it is read anywhere else. A test should export shuffled punches for several employees and assert that keys are grouped in ordinal order and that times ascend within each key.